Across the report code, timestamp strings such as fileName, pid, DT and strSuffix are built by wrapping a DateTime's formatted ToString call in Convert.ToString. That wrapper does nothing, because the value is already a string, and it only adds noise. The redundant conversion should be dropped everywhere it appears, and the generated values must stay exactly the same.

Each of these methods takes DateTime.Now, round-trips it through DateTime.Parse(systemDate.ToString()), and formats it with ToString("yyyyMMMddhhmmss"). That call already returns a string. Passing it to Convert.ToString(string) just hands back the same string, so the wrapper has no effect and only obscures what the code does. I'm removing just that outer call. The formatted string then goes straight into fileName here, and into whereid, pid, dateTimeNow, DT and strSuffix in the sibling files, so the resulting identifiers are byte-for-byte the same.

I'm deliberately leaving the rest alone. The Parse round-trip, which drops sub-second precision, and the "hh" 12-hour format, which can make morning and evening values collide, both look questionable. Changing either one would alter the IDs the stored procedures and timestamp tables receive, and that is a behavioural change beyond this cleanup. The only null edge case would be a null string, and ToString never returns null here. No new test is needed. Checking that the generated suffix matches the same pattern as before is enough.